The scouting journal does not behave. Entries that should scroll off the top once the journal is full stay visible, so the list grows without bound. Each entry's timestamp does not come out as day:hour:minute. The journal should show only its most recent entries, each with a readable elapsed time.

When the count of journalEntries reaches 20, the code calls RemoveAt(0). That drops the reference from the list but leaves the instantiated entry GameObject alive in the UI, so old lines keep piling up under the journal. The list and the hierarchy drift apart. The fix is to Destroy the first entry before removing it, so both shrink together. Disabling or reparenting it would only hide the leak.

The timestamp uses the custom format "{0:DD\\:hh\\:mm}". Custom TimeSpan/DateTime specifiers are case-sensitive, and "DD" is not a valid one, so it probably throws or garbles the output. "dd" is the day specifier I want, and the escaped colons stay as they are. A test should push 60 events through, one per minute, and then check three things: the journal holds exactly 20 entries, the old objects are gone from the hierarchy, and the newest prefix reads "<color=#FBB03B>00:01:00</color> - ".